The account status and type values are named inconsistently from one detection service to another, for example ClosedError, Locked and Suspended for one state and Client, SuperUser and Premium for another. Bring the alert and message services onto one shared vocabulary so checks match real account states everywhere.

In this service, the alert retrieval returns ZalvatroAlert.Empty when the account status is AccountStatus.ClosedError. The message listing returns an empty ZalvatroMessageCollection unless the type is AccountType.Client and the status is not ClosedError. Elsewhere the account class sets a failed account to Disabled/Undefined, the stub uses Active, Disabled and Full, and the deal service gates on Trial/Full and Disabled. With the shared names, these two services have to follow: ClosedError becomes Disabled and Client becomes Full. The logic stays the same and only the names change. I map each old name to its counterpart rather than adding aliases, because leaving two names for one state is exactly what caused the drift.

Other services and the stub are moving to the same names. Any code still using the old members probably needs a look. Tests should check two things. A Disabled account gets an empty alert and an empty message collection. Only a non-Disabled Full account reaches ListZalvatroMessages.